The work pages give some variables and methods names that are cryptic or misleading. In GoToManualWorkPage the technician request is called `d`. Elsewhere a router method pushes the scan page but is named as if it selects a project. These names should describe what the thing is or does, so readers don't misread the navigation flow. Behaviour must not change.

In GoToManualWorkPage the router builds a TechnicianProjectRequest from SessionManager.Instance values (technician, selected processing and so on) and stores it in a local named `d`. It then passes `d` to ManualWorkPage along with `false`, which the nearby comment says opens the page in insert mode. A one-letter name makes it hard to see what the page receives. I'm renaming it to `request` at both the declaration and the single use. It is a local rename, so nothing outside the method depends on it.

This is part of a wider naming pass. The project-selector router's GoToSelectProjectPage actually pushes ScanPage, so it becomes GoToScanPage. That rename has to touch the IProjectSelectorRouter interface, its implementation, and the ActionGoToScanWorkPage caller together, or the build breaks. In the cell layout, names like `asi` and `desccosApple` get clearer ones too. No tests are needed beyond confirming the project still compiles and navigation targets stay the same.